Saving a single compressed block does nothing right now. The one-array Compress overload just returns 0 and never writes to the ROM, so edits made to that data are silently lost. It should compress the data and write it in place when it fits. If it does not fit, it should warn the user by name instead of overwriting neighbouring data.

The single-array Compress overload in this class is an empty stub that returns 0. Comp now has a real Compress(byte[]) next to the block decompressors, so I can build the overload on it. I take the first maxSize bytes of array into a buffer of their own, because the source array may be larger than the part that belongs in this block. Then I compress that buffer. When edit is set, I write the block to dest at offsetStart, but only if offsetStart plus the block length is at most offsetEnd. Otherwise I show a MessageBox warning that names label, gives the bytes needed against offsetEnd minus offsetStart, and says nothing was saved.

I return the block length whether edit is set or not, so callers can check the size without writing. The multi-array overload is still a stub and I'm leaving it alone here. A test should cover three cases: a block that fits exactly at offsetEnd gets written, a block one byte too large leaves dest untouched, and the returned length equals the compressed size.